Clearing the market leaves some buses running: after the clear, one can still be active and its customers stay on the lists. Parked cars also misbehave. A car leaving a space in the first parking grade swings the wrong way before it heads for the road. After the lot is upgraded to grade 3, a car already parked in spaces 7 to 12 ends up facing the wrong way. Clearing should stop every bus, and cars should face their space correctly and turn only toward the road. Each of these needs a regression test.

BusManager.AllClear walks BusList forward, but each bus's Reset removes itself from that same list. Items shift down under the index, so every other bus is skipped and stays active. Walking the list from the end fixes this with the least change. Copying the list first would also work, but is not needed. To test it, I create two buses, keep my own copy of BusList, clear, wait, then check that every copied bus is inactive and CustomerList is empty.

For parking, Family treats "grade below 4 and space below 13" as the spaces whose facing is reversed, both in Activation and in the stop handling. On grade 3, only the first six spaces are reversed, so spaces 7 to 12 get the wrong yaw. I narrow both conditions to grades below 3 with spaces below 13, or grade 3 with spaces below 7. FixRotation has a separate problem: it always aims at -90 or 90 from isParkingInLeft alone and ignores reversal. A car in a reversed space therefore rotates the long way, away from the road first, and that is probably what shows up when the car leaves. I give it the same reversed test and flip the target when it applies.

Two smaller fixes go with this. The move-out Rotate calls mix transform.rotation.x into Euler angles. That value is a quaternion component, not an angle, so I use plain 23 and -23. OnDestory is misspelled, so the handler is never unsubscribed; it should be OnDestroy.

The new tests pin down the visible behaviour. For the leaving car, I record the parked rotation and sample the angle away from it while isMoveOutPark is 2 and aiIndex is 0. The angle must never shrink, and it must pass 10 degrees, so the turn is one way and real. For the upgrade, I park a family in spaces 7 to 12 at grade 2, upgrade again, confirm currentGrade is 3, and then expect isParkingInLeft with a yaw of 270.